Some names and calls in the player-controlled guy class are misleading or redundant. A local that holds a QUALANOR_OtherGuy is named like a GameObject, and the shake images are deactivated through an extra hop. Tidy these up so the code reads clearly, without changing behaviour.

In the knife sweep, each hit in enemiesInPath is read into a QUALANOR_OtherGuy local called go. go is the usual shorthand for a GameObject, so it misleads the reader. The same pattern sits in the imposter's OnTriggerEnter. Other files have similar vague names, such as temp, prevCount and swarmLevel. I'll rename the local to guy, which also matches the parameter name KnifedAGuy uses. The IsThatGuy check and the THIS_GUY cause stay exactly as they are.

In the startup code, each shakeImages entry is deactivated through .gameObject.SetActive(false). This only simplifies cleanly if the array holds GameObjects, where .gameObject just returns the object itself. I still need to check the field's declared type. If it is a Component type, dropping .gameObject won't compile, and the declaration and the inspector wiring would have to change too. A quick check should confirm two things: the shake images still start hidden, and knifing a ThatGuy still reports THIS_GUY.